The tutorial start test runs the game for 90 frames, assuming the loading screen finishes by about frame 80. The stage is now entered later, around frame 95. The test should run long enough to reach the tutorial stage and its first movement-mask step reliably, so it stops failing on timing.

The test copies the data root, runs the start for 90 frames, and checks four things in the log: a "game stage GStageTutorial" line, the tutorial_movementmask object, no exception, and the final "stopped after 90 frames" line. Its comment says the loading screen runs out by about frame 80. The tutorial stage is now reached around frame 95, so 90 frames ends too early. The stage line is probably missing, and the final stage name is probably not GStageTutorial. The other job-test files are being reshuffled into ordered, shared-start collections at the same time, but this test runs its own start with "--root", so that work is probably separate.

I could tick until the stage appears instead of using a fixed count, but the assertion pins the exact frame count in the "stopped after" line. So I raise the count to 150, which leaves a margin over 95. The frame count in that final assertion has to change with it, and the comment should say the stage is entered by about frame 95. The other assertions stay as they are: the tutorial stage, the movement mask, and no "[Exception]".